The loading screen's progress code has a hard-coded 100 for the top of the scale and a redundant cast in the bar-width maths. Clean both up, as part of a wider pass removing compiler noise, without changing how the bar or percentage behave.

In the loader, the setter for the loaded fraction turns loadedPercent into Value by multiplying by a literal 100. The `Value` setter then scales the bar width as value * defaultWidth / maxValue. So the top of the range is stated twice, once as 100 and once as maxValue. If they ever drift apart, the bar never reaches full width or overshoots it. I want the conversion to use maxValue so the scale is defined in one place.

The outer float cast around the width expression adds nothing, because the result is stored in a float either way. Dropping it does not change the arithmetic or its division order. The label still prints value + "%", which only reads correctly while maxValue is 100, and that probably needs a look. A test should check that a fully loaded state gives Value equal to maxValue and a bar at defaultWidth.